The BlockExplodeLayer command needs test coverage. When a DOOR block reference is exploded with layer taken from the block reference and attributes converted to text, its pieces should land in world coordinates on the reference's layer. The attribute's value should also survive as plain text on that layer.

The block tests already drive commands through a Drawing fixture built from Doors and check the output text, as the CADBLOCK_BlockInsert case does. Nothing yet pins down what BlockExplodeLayer does to the resulting entities. An explode can go wrong in quiet ways: geometry left in block-local coordinates, pieces kept on their definition layer, or the attribute dropped or left as an AttributeReference. Checking only the "Blocks exploded: 1" message would miss all of these.

I want the test to run the command with OldBlockName=DOOR, OldLayerName=*, SetLayerFromBlk=True and ConvAttToText=True. It should then inspect Entities(). No BlockReference should remain. The line on layer DOORS should run from X 10 to 11, which shows the insertion offset was applied. Exactly one DBText should exist, with value "12" on DOORS at (10,1,0). Those expected values assume the Doors fixture places the reference at X 10 on DOORS with attribute value 12, so that still needs a check. If the command does not yet behave this way, it will have to be fixed too.